The module DAL tests build their fixtures through `Part1Rows`, whose `NewUser` and `Insert` calls fit one batch of tests and read oddly everywhere else. Test files across the suite now lean on it, so it works as the shared fixture helper under a name that says nothing about that role. The test suite should use one neutrally named, shared row and user helper for making a throwaway user and inserting raw rows. The behaviour of every test must stay exactly as it is, so the suite reads consistently and new tests have an obvious place to go.

Each test in this consult-manage test class starts by asking `Part1Rows.NewUser()` for a fresh `WSUserInfo`. It uses the user's `PersonID` and `SchoolID` to scope group managers, contact persons and sale consults. Where it needs rows that no DAO writes, here `Fenvobex_ContactPerson`, it calls `Part1Rows.Insert(table, anonymousObject)`. Two tests also call `NewUser()` a second time to get an unrelated user. They do this to check that another school or another person does not see the first user's data, as in `CheckIsGroupManage` coming back empty and the duplicate `ParentTel` under a different school being ignored.

The trouble is the name, not how the calls behave. "Part1" ties a helper used across many module test classes to one early slice of the suite. `NewUser` also repeats what the return type already says. The sibling test files for micro-school pages, employee management and menus all depend on the same helper. So I am moving everything onto a single helper called `Rows`, with `User()` replacing `NewUser()`. `Insert` keeps its signature of a table name plus an anonymous object with column values.

Another way would be to keep `Part1Rows` and add `Rows` as a thin forwarder. I'd rather not, because two names for one fixture is the inconsistency I'm trying to remove. Renaming at every call site is mechanical, and the compiler catches any site I miss. This class only uses `User()` and `Insert`. The employee test in another class also reads values back. There the old `Select(sql, new { p })` turns into `Get(sql, p)`, with positional `@p0` parameters and direct row indexing. That is a real shape change in the query helper, and these consult tests don't touch it. Whatever builds the `Rows` helper itself still needs a look when I make the move.

On edge cases, each `User()` call must still hand back a distinct person and school. The isolation assertions in `GroupManagerSeesTheMembersOfTheGroupsHeManages` and `PhoneNoCheckFindsTheSchoolsConsults` only mean something if the second user truly belongs to another school. `Insert` must still accept `Guid` values. In this class the contact person rows pass `Guid.Parse(...)` for `ContactPersonId` and `ClientId`, while the employee tests pass plain strings. The helper probably binds parameters by the runtime type, so both should keep working, but I'll check. The Chinese literals such as "王主管" and "离职" and the `AccountStatus` values "on" and "off" have to land in the table unchanged. `PickListsOfCreatorsAndConsultTypes` depends on the "off" person being filtered out.

Every test class that mentions `Part1Rows` has to move in the same step, or the project won't build. That covers the micro-school, employee-manage and menu test classes alongside this one, plus the helper's own definition. No production DAO code changes. The tests keep calling `MS42_DepartmentGroupDAO`, `TS42_01_GroupMemberDAO`, `SCM01_SystemKeyInfoDAO`, `MS46_SaleConsultDAO` and `ConsultManageDAO` just as before.

No new assertion is needed, since this is a refactor and the existing assertions are the spec. The group manager should see exactly the one member's `PersonID`. `CheckIsGroupManage` should return a single row for the manager and nothing for a stranger. The pick lists should leave out the disabled key and the off-status person. The phone check should find exactly one consult, the current school's. If all of these pass unchanged after the switch to `Rows`, the rename has kept its behaviour.